An FX actor's sound handling goes wrong when an actor is reused. If no game object was created, stopping the actor never stops its sound. If a later play has no sound, or has a sound id that does not resolve, the actor keeps the source and sound from the previous play and can stop them later. That source may be shared and by then playing something else. Stopping should silence only a sound this actor actually started. It should do so exactly once, whether or not an object was made.

Right now the stop path calls AudioController.StopAudioSound only inside the branch that recycles m_gameObject, so an actor that played a sound but never made an object leaves it playing. The setup that resets m_AudioPlayed and m_ObjCreated does not touch m_AudioSource or m_AudioData. They are assigned only when the sound id resolves, so stale values from the last play stay in place. The comment there even says so. A later stop can then call StopAudioSound on a source that may be shared and now playing someone else's sound. The reset path next to m_bLoop and m_fLifeTime calls Stop() but never clears m_ObjCreated.

I'll move the audio stop out of the object branch and guard it with m_AudioPlayed. Then I'll null m_AudioSource after stopping so a second Stop is a no-op. I'll also clear m_AudioSource and m_AudioData at setup and clear m_ObjCreated in that reset path, and update the comment to match. Tests should cover these cases: stopping without an object created but with a played sound stops the sound; a play with an unresolved id after a resolved one stops nothing; calling Stop twice stops once.